The enemy Stalos controller no longer matches the rest of the code. It still uses a separate enemy-only skills type, and it gates its combat update on a board-mode value that the other character controllers have stopped checking. It should use the shared Stalos skills and the same combat check as the others, so the AI behaves consistently and the project builds.

Right now StalosEnemyController declares skillSet as StalosEnemySkills and builds it in its setup with board and this. It runs cooldowns and the isPerformingAction evaluation only when board.boardMode equals BoardController.BoardMode.Battle. Every other controller being updated alongside it (Sphrinx, Quivaluin, Obbemex, Melkonet, Germaspora, Gorien, StalosController) now gates that same per-frame combat block on BoardController.syncMode.Off. Those controllers had compared against a mix of Board.BoardMode, BoardManager.Mode and BoardController.BoardMode values. For consistency this controller should follow the same rule. I'm swapping skillSet to StalosSkills, constructed with the same (board, this) arguments. That way the enemy AI uses the same skill logic as the player-side Stalos rather than a separate copy. I'm not adding a second mode check, so there is only one gate to keep in sync.

What still needs a look is whether StalosSkills provides every member this controller calls on skillSet, with compatible signatures. It has to work with this controller passed as the owner. I also need to confirm that syncMode.Off really holds during normal offline battle. A test should confirm that cooldowns tick and isPerformingAction updates during a fight, and that the enemy's skills still fire.